On the sales return CS screen, if a customer is chosen in the customer list and I click the tab control while the fifth tab is selected, it throws an error. The tab's customers-by-name list should move to the chosen customer instead, so that tab shows the right customer's data.

In the tab-click handler, the index 4 case runs RefreshColor and then checks whether ajzu has a current position. It takes that row's "Sale_id" value and passes it to akda.Find. But ajzu is the customer list and has no Sale_id column, so indexing that column throws before Find is ever called. The comment describes this as moving to "the sale selected in ajzu", which is wrong. akda holds the same customers, keyed by name, so the value to look up is the current customer's BuyerName. I'll read that column and update the comment to match. I'm keeping the rest of the logic as it is: the position only changes, and LoadSalesData only runs, when Find returns something different from the current akda position.

One edge case still needs a look. If the name is not found in akda, Find probably returns -1, and that value then goes to the binding position unguarded. A test should open the screen with consignment off and add a customer to ajzu with code and name. It should select that row, set the fifth tab, and raise the click. It should then check that no exception is thrown and that akda's current row has the same BuyerCode.